Two level behaviours need test coverage. In two-player mode the camera should zoom out to the distance its curve gives and settle there, but it probably never settles because a fresh zoom transition starts on every physics step. On level completion, a found hidden token and the carrot delivered to the goal should each count exactly once. Today the token is probably counted again when its model hides, and a loose carrot touching the goal can be counted twice. The tests should catch both.

The level tests already drive players with inputs and check the camera's x, the player count and the level-completion flow. Nothing checks the camera's z, though, or how many hidden tokens the campaign manager has counted. PlayerCamera calls TransitionCameraOffset on every physics step while there are two players. Each call restarts the lerp from the current offset, so the zoom probably crawls and never reaches its target. The other behaviour is token counting. HiddenToken awards a token again after EndTime, on top of what is probably an award at pickup. LevelGoal can start a second suck-in, and a second award, for a carrot that is already captured.

The fixes go in those classes: one transition at a time in the camera, a single award in HiddenToken, and a CapturedByWormhole guard in LevelGoal. The tests then need to pin the results. For the camera, I run 20 more frames after the existing 60 in the two-player test. The zoom to the negated curve value at 1.5 should be finished within its one-second transition by then, so I assert that z lies between -9.7 and -9.6. The old step-by-step restart would keep z short of that.

For tokens, the manager keeps the count in a private hiddenTokenCount field. I read it by reflection through a small helper, the same way Stamina() reads the player's field. In the completion test I move the HiddenToken onto the player after the first 30 frames, so the run picks it up. Then I carry the carrot into the goal and assert the count is exactly 2, before the 150 frames that let the scene switch to the menu. A double award from either source would show up as 3 or more.